In the shop, once a free reward (free diamonds, the wood box or the silver box) has been claimed, its button shows a fixed "COOL-DOWN" label. The label never shows how long is left, and when the cool-down ends nothing changes until the shop is rebuilt: the button stays unresponsive and "FREE" does not come back. Players cannot tell when to return, and the reward looks broken. The cool-down label should count down the remaining time in minutes and seconds. When it reaches zero, the button should show "FREE" again and respond to clicks, all without leaving the shop.

Right now `FreeButton` creates the button through `Btn` and stores it in the store's button field. It then adds two labels under it: a "FREE" ready label, and a "COOL-DOWN" label that starts inactive. Each label's GameObject goes into the matching store field so the store can swap them. That is all the wiring. Nothing ever writes the remaining time into the cool-down label, and nothing notices when the cool-down ends. So once the store switches to the cool-down state, the scene stays there with placeholder text.

`PlayerInfo.GetRewardVideoLeftCoolTime` already returns the time left as a string for each `ERewardVideo`. The store also has per-reward methods (`DiaAdButtonOn`, `GoldBoxAdButtonOn`, `ExpenGoldBoxAdButtonOn`) that probably switch the Button back on. What is missing is something that polls the time while the cool-down is visible and calls those methods at the end. I'll add a small `RewardVideoCoolTime` component with serialized `rewardVideo`, `coolTimeText`, `readyObj` and `onReady` fields. I'll put it on the cool-down label itself. Its `Update` then runs only while that label is active, which is exactly the cool-down period, and it needs no bookkeeping of its own. In `Update` it writes the left time into the text. When the string equals "00:00", it activates the ready object, deactivates itself and invokes `onReady`. I considered a polling loop in the store's own update, but that would mean a branch per reward in one place. A component per button keeps each reward's state local and reuses the store's existing ...AdButtonOn methods as callbacks.

`FreeButton` therefore gains two parameters: the `ERewardVideo` value and the name of the store method to call. The three calls map `FREE_DIAMOND` to `DiaAdButtonOn`, `FREE_GOLDBOX` to `GoldBoxAdButtonOn`, and `FREE_EXPENSIVEGOLDBOX` to `ExpenGoldBoxAdButtonOn`. I'll build a `UnityEvent`, hook it with `On(onReady, store, onMethod)`, and set it through `Kit.Set`. That needs a `UnityEngine.Events` import. I still need to confirm those three method names exist on the store exactly as spelled, since the binding goes by name.

A few edge cases. The comparison is an exact match on "00:00", so the component relies on the left-time string bottoming out at that value rather than going negative. I should check that. Because the component hides itself before invoking `onReady`, `Update` stops afterwards and the callback fires once per cool-down. If the cool-down already expired while the shop was closed, the first `Update` after the label activates flips straight back to ready. The "COOL-DOWN" placeholder text is replaced on the first frame.

Tests should pin down three things. The cool-down label's text matches the remaining time right after claiming, allowing for a one-second tick, for example "10:00" or "09:59" for the wood box and "30:00" or "29:59" for the silver box. While cooling, the button still does not respond. Once the stored ready time is pushed into the past and a frame passes, the ready label is shown, the cool-down label is hidden, and clicking grants the reward again.